Two problems in the player account. If the player profile starts up before the game server object exists, it stops waiting and never finishes initialising, so the saved session, wallet and progress are never loaded. Upgrading an old save where the player stopped at the last location, with its unlocking mission won, tries to create a location past the end of the location list. The profile should wait for the server however late it appears. The upgrade should not create a location that does not exist.

In Update, the guard combines !isReady with MonoBehaviorSingleton<GameServer>.IsAvailable(). When no server singleton exists yet, control drops into the else branch, which, as its comment says, stops polling just as it does after Init. So a PlayerAccount made before EarthRushServer gives up and never calls Init. I'll make !isReady the only outer condition and move the availability check inside, ahead of the cast and the IsReady check, so the cast only happens once the server exists. The else branch then means only "already initialised", and the account keeps polling until the server exists and is ready. I prefer this to making the else branch check for a missing server, because that would need a second condition to express the same thing. A test should create the account, step the host, then create EarthRushServer, and check that IsReady turns true and that contSessions, soft cash and firstMissionWon are restored.

In the 1.0.10 conversion, a won primary objective on a mission with unlockNextLocation calls CreateLocation(++lastLocation) with no upper bound. I'll also require lastLocation < MissionManager.Instance.Locations.Count-1, so nothing is created past the last definition. The index pairing over the shorter list and the break stay as they are. A test should store progress at the final location with that mission won, reload, and expect GetLocationsUnlocked to stay at the list size. I'll update the upgrade comment to say "if there is one".